The item shop screen refers to couple categories, tab button backgrounds and store top-up types by names that no longer line up with the ones the other screens use. It probably doesn't build against the current definitions. When the player has no couple, the couple page should open on the no-couple category. With a couple, it should open on the info category. Unselected shop tabs should look gray. A currency shortage should offer the ruby store or the den store. The shop should match the gacha, batch purchase and bonus quest screens.

Today, MainUIItemShop opens the couple page and passes the first result entry to InitData, or null when the result is null or empty. It then forces the category to HOME for no couple or COUPLE for a couple. The tab loop paints the selected tab YELLOW with its highlight and every other tab BROWN. ShowChargePopup picks UIStore.IAP.Ruby or UIStore.IAP.Cookie. The other screens that do the same jobs now settle on one vocabulary. PopBonusQuest and ElementMainCenter use MainUICouple.Category.NOT and INFO. PopMyFan uses BUTTON_BG.YELLOW and GRAY. MainUIGacha and PopBatchPurchase use IAP.RUBY and DEN. The shop's names are probably stale against those definitions, so the shop is the odd one out.

I'll keep the logic exactly as it is and only rename. The haveCouple test stays the same: null or Count of 0 means no couple. Only the target categories become NOT and INFO. The tab highlight rule stays (idx == i), with GRAY replacing BROWN for unselected tabs. That is a real visual change, not just a rename, and it matches the "gray with no highlight" intent the nearby comment will state. The charge popup keeps choosing by isRuby, mapping to RUBY or DEN. I'll also update the nearby comments so they name NOT/INFO, gray, and the DEN IAP. Stale comments here would mislead the next reader.

I won't add any aliasing or translation layer between old and new names. Every caller is moving to the canonical members, and a mapping would just keep two vocabularies alive. Other callers of these enums across the project still need a search so none are left on old members.

A test should pin three things. A null result and an empty result both give category NOT with null data, and a non-empty result gives INFO with pResult[0]. Only the selected tab gets the YELLOW sprite and an active highlight, and every other tab gets GRAY. ShowChargePopup(true) requests RUBY with the ruby_lack text, and ShowChargePopup(false) requests DEN with the den_lack text.